Updates that have been downloaded are not reliably installed at the next start. The code that unpacks the update looks for the archive and writes its helper script at paths relative to the working directory, such as "Skript.app/Contents" on macOS and "Data\Update.vbs" on Windows. When the game is started from anywhere other than its own folder, or is installed under a path that contains spaces, the update is missed or fails to unpack. Installing an update should work wherever the game is installed and however it is launched.

On macOS the start-up code checks for "Skript.app/Contents/Data.zip", runs unzip into "Skript.app/Contents", then deletes the archive. All of these paths are relative to the working directory, so they only work if the game is launched from the folder that holds the app bundle. On Windows the code is inconsistent. It builds pathToZipFile from pathToGame, but it tests for the archive at Application.dataPath + "/Data.zip". It creates the script at the relative "Data\\Update.vbs", runs cscript on the relative "Data/Update.vbs", and deletes the archive through directoryExtractTo instead of through the path the script actually unpacks from.

I'll anchor everything on Application.dataPath, because on macOS that is the bundle's Contents folder, which unzip already targets. The macOS download code is changing at the same time to write the archive to Application.dataPath + "/Data.zip", so both sides will agree. On Windows I'll use pathToZipFile for the existence check and for the delete, so they match what the VBScript unpacks. The script itself will go under directoryExtractTo, and cscript will run it from there. I'd rather not change the working directory to make the relative paths work, because that would affect the rest of the game.

Each path passed on a command line has to be quoted, both unzip's -d target and archive and the script path given to cscript. Otherwise an install folder with spaces splits the arguments. The Windows download code writes to a path called nour. It probably needs a look to confirm that it lands at pathToGame\Data\Data.zip. A test should put the archive under the data folder, start the game from a different working directory with a path containing spaces, and check that the contents are unpacked and the archive is removed.